Path buffers across RuntimeManager are sized with a bare 260, and process id 0 is used as an unexplained broadcast marker. These magic numbers are duplicated and need comments to make sense. Give each a single named definition so call sites read clearly and stay consistent.

In this startup code, after DiskAid.ValidateTorlerenIniFile runs, I allocate two StringBuilders with a literal capacity of 260, one for the ini file path and one for the config folder. A comment explains that 260 is the classic Windows MAX_PATH. The logging code repeats the same literal for the log folder buffer. Each buffer's Capacity is then passed into the DiskAid getters as the buffer length, so the literal effectively sets how much they may fill. Meanwhile, the message sender treats ProcessID 0 as broadcast, and the status request at startup passes a raw 0.

I'll use a MAX_PATH constant on DiskAid, since that class owns the native path calls, and a BroadCastID constant on CommunicationMessage. Once the name carries the meaning, the explanatory comment can go. Nothing changes in behaviour as long as MAX_PATH stays 260 and BroadCastID stays 0. A test can confirm both values and check that a broadcast message still resolves to HWND_BROADCAST. I still need to search for other bare 260 and 0 uses.